The in-app purchase test, where the store declines the purchase, only exercises the path where the restore is answered locally. It should cover the platform where the store is also asked to restore. The test should expect the processing indicator and the failure node to end up hidden.

Today the test launches with the harness's default platform, reads "104", and checks that the product definition id for com.alsanix.book.103 is logged. It then asserts that node 19 is visible. On Android, Billing answers the restore with false by itself, so the store's restore answer is never consulted. Node 19 showing there only tells me the local answer was false. It says nothing about what happens when the store answers. I want the test to follow the path where Billing asks the store, so I set `platform` to `RuntimePlatform.IPhonePlayer` before `Launch()`.

On that path the sequence is a declined purchase, which ends its processing, and then a restore that answers true. So the expectation flips: neither the "Processing" indicator nor node 19 (the node the Fail path shows) should be visible. I check both in one assertion through `Shown` and `Reader.Get`, which also catches a processing state that never gets cleared. The trailing checks on `SetIsPurchased` and `IsPurchased` stay as they are.